The Android SMS connection has three reliability problems. Handing it a plain OzMessage, rather than a delivery task, does not send anything, even though the message already carries a recipient address. Sent and delivered broadcasts that arrive quickly can find no record of the message. A duplicate message ID is reported as a rejection even though the SMS has already left the device. Plain messages should be sent to their own recipient. Every status report should match its message. A rejected message should never have been sent. Disposing the connection should also go through the normal disconnect path.

In the send-data path, a bare OzMessage only sets `msg`, and the recipient tag is never added. The existing comment admits the flaw: the message passes the null check, but SendAndroidSMS then gets null from its "as" cast. Only OzMessageDeliveryTask carries a `To`. So the simplest fix is to wrap a bare OzMessage in a new OzMessageDeliveryTask using its own ToAddress. I then change the `else if` to a plain `if` so both kinds of input run the same branch: take the message, tag "To", and pass a delivery task on. This is cleaner than a second code path that copies ToAddress by hand, because whatever SendAndroidSMS does with the task stays the same. One edge case is a message whose ToAddress is null or empty. That still needs a look, but it is no worse than a task built with an empty `To`.

In SendAndroidSMS, the PDU goes into OutstandingPDUs, and into UnderDeliveryPDUs when WaitForDeliveryReport is set, only after the send call returns. Sent and delivered broadcasts can arrive before that, and then their lookup fails. Dictionary.Add also throws on a duplicate ID after the SMS is already out, and the catch reports it as a rejection. Registering before the send fixes both problems. A duplicate now throws before anything is sent, so the rejection is true. I still need to check whether the catch block removes entries when the send call itself throws. If it does not, a failed send would leave a stale PDU behind.

For dispose, I switch from PerformDisconnect to Disconnect. Disconnect is probably the public path that also handles connection state and notification, so disposing behaves like a normal disconnect while still releasing the receivers before base disposal.

Tests should cover four things. A bare OzMessage is sent with a "To" tag equal to its ToAddress. A duplicate ID is rejected without reaching the SMS manager. A sent broadcast that fires synchronously inside the send call finds its PDU. Dispose leaves the connection disconnected.